The Betfair request and response models carry many fields the bot never reads or sends, such as near and far starting prices and the price projection options. Keeping them adds upkeep and clutter. Trim the models to what the bot actually uses, while requests and responses still serialize correctly.

StartingPrices currently maps nearPrice, farPrice and actualSP, but the bot probably only needs ActualSP. PriceProjection maps priceData as an ISet of PriceData and a nullable virtualise flag. The same overbuilt pattern runs through the other model files: MarketFilter carries a long list of filter fields when only marketIds is used, and the catalogue and result types hold fields like wallet, clarifications and marketCount. I am cutting each class down to the fields in use. I keep PriceProjection as an empty class instead of deleting it, so any signature that takes one still compiles. Serializing an empty object should send no projection fields to the API. The PriceData enum may now have no users, so it needs a look.

Before removing NearPrice, FarPrice, PriceData or Virtualise, I need to search every caller. The test that builds a MarketFilter with EventTypeIds and MarketCountries has to switch to MarketIds and assert on marketIds in the request body, because those properties will no longer exist. Newtonsoft skips unknown JSON fields by default, so responses that still contain nearPrice or farPrice should deserialize without errors. A test should confirm that.